Callers that need the configured backend address or the auto-run setting have to read the raw registry values themselves, and each one compares the auto-run string against "1" on its own. I want a simple, shared way to ask for the host and whether auto-run is on.

The Regedit class keeps its settings as string values under named keys such as KeyHost and KeyAutoRun, and reads them through getMessage. Any caller wanting the host or the auto-run state therefore has to know the key constant, call the reader, and, for auto-run, interpret the string. The "1" convention for auto-run gets repeated wherever it is checked, and that is easy to get wrong. I'm adding two read-only properties: Host returns getMessage(KeyHost) unchanged, and IsAutoRun is true only when getMessage(KeyAutoRun) equals "1".

I'm keeping these as thin wrappers over getMessage rather than caching values, so they always reflect the current registry state. Anything other than exactly "1", including a missing or empty value, counts as not auto-run. What getMessage returns for a missing key still needs a look. Existing call sites elsewhere should move to the properties. Tests should check that "1" gives true and that "0", empty and other strings give false, and that Host passes the stored value through unchanged.